SaveConfig on HDConfig only saves when it is called with a bare name, as in SaveConfig(IsTubeScan). If it is called with a member-access expression such as config.PrintBaudRate, nothing is saved. Both forms should save the property's current value. Callers outside the class naturally write the qualified form.

SaveConfig takes the caller's argument text through CallerArgumentExpression into KeyName, then looks it up with typeof(HDConfig).GetProperty(KeyName). A bare identifier matches a property name. When the argument is config.PrintBaudRate, KeyName is "config.PrintBaudRate". No property has that name, so p is null and the method silently does nothing. The fix is to look up only the segment after the last dot. When there is no dot, LastIndexOf returns -1 and the slice starts at 0, so bare names and string-literal keys like "PatientIdTriggerLength" behave as they do today. Longer chains also resolve to their final member. I prefer this to making callers pass nameof or a string, because the method exists precisely so callers can pass the value expression directly.

I also update the doc comment to describe the qualified form. The test sets config.PrintBaudRate = 9600 and calls SaveConfig(config.PrintBaudRate). It then checks that a freshly loaded HDConfig reads back 9600, while PaperOutputDelay, which was never saved, still loads as 0.